When capabilities are requested for several scanner devices close together, only one request is tracked at a time. A second request issued before the first one answers overwrites the tracked device, so the first response is attributed to the wrong device, and later responses may find no device at all. An error response that arrives with no tracked device can also fail while logging. Capabilities requests need to be handled one after another, with each response matched to the device that asked for it. No request should be lost, and errors should be reported without crashing.

Today, when a device has no Capabilities, the code sets deviceForPendingCapabilityRequest to that device and calls StartCapabilitiesRequest right away. The completion handler reads that field to decide which device the response belongs to, then sets it to null. The field's own comment admits the flaw: a second request before the first finishes overwrites the field, so the first response goes to the newer device and the second response finds null. The error branch also calls .Name on the field without a null check, so a stray error response can throw inside the handler.

Since the capture service only tracks one outstanding request, I'll serialize the requests rather than try to track several at once. The class probably already has captureServiceLock, isCaptureServiceBusy and a waitingCapabilitieRequests queue; I need to check their declarations, and whether the queue is a concurrent queue, since I'll use TryDequeue. At request time, under the lock, I either claim the service (set busy, set the pending device) or enqueue the device. StartCapabilitiesRequest is called outside the lock, so that a synchronous completion cannot re-enter while the lock is held. In the completion handler, under the same lock, I clear the pending device, dequeue the next one into the pending slot, or clear the busy flag if the queue is empty. Then, outside the lock, I start the next request. I prefer this to a per-request correlation id, because the response args probably carry no device identity.

Edge cases. The error path must tolerate a null pending device: logging is skipped, but RaiseGetCapabilitiesCompleted still fires with whatever device is tracked. I also need to check whether other capture operations use isCaptureServiceBusy. If one does and sets it while a capabilities request is queued, the queue drains only when a capabilities response comes back, and that interplay needs a look. Duplicate enqueues of the same device are possible, and this change leaves them as they are.

Tests should fire two capabilities requests back to back and check three things. The second request should not start until the first response arrives. Each completed event should carry the device that made that request. After the queue drains, the busy flag should be cleared so a later request starts immediately. Another test should deliver an error response with no pending device and confirm that no exception escapes.